In the report form's filter section, the code-selection boxes for account (Hesab), goods (Kala) and the three cost-centre levels (Markaz1, Markaz2, Markaz3) all allow group selection, but they run with no group-code system set. So when a user picks a group of codes as a report condition, these boxes do not use the same grouping that the other code-selection boxes in the application are being moved to. The boxes should use the KharidForush group-code system, like the matching boxes in the other report and control forms, so group filters give the same result wherever they are used.

In this report form, five filter controls are set up in the designer code: cHesabShart, cKalaShart, cMarkaz1Shart, cMarkaz2Shart and cMarkaz3Shart. Each has CurrentCodesTypeGrohSystemUsed set to CL.General.CodesTypeGrohSystemUsed.None. Each also has IsSelectCodeGrohi set to true, EditByF4Key set to true, AzCode empty, AzLenCode of 20, and a CurrentFormType of Hesab, Kala, Markaz1, Markaz2 or Markaz3. So every one of these boxes lets the user select codes in groups, yet none of them says which group-code system it belongs to.

My reading is that CurrentCodesTypeGrohSystemUsed tells the control which set of saved code groups to work with when group selection is on. With None, a group picked in these boxes probably does not resolve against the same definitions that the rest of the application uses. I still need to check how the control reads this value. Either way, the mismatch comes from this one property, not from the form type or the length settings.

The wider work moves code-selection controls onto KharidForush. That includes the AsnadModatDar and DaftarKol report forms, a ControlForm, the Anbar forms, and a customer box in the KharidForush DataSaleMoshtari form. This form should follow the same pattern, so I will set all five filter controls to KharidForush. I am leaving their other properties alone. One other way to do this would be to change the control's own default value. That would also affect controls I have not reviewed, and since the designer files list this property on each control, a new default would probably not override what those files already say. Another way would be to set the value in the form's constructor at runtime. That would hide the setting from the designer and split it from how every other form handles it. Setting the value in each control's designer entry keeps it visible and matches the other forms.

The controls do not all start from the same place, and I need to watch for that. In this form every value is None. In the DaftarKol form some controls were on Moein and move to KharidForush. For controls with IsSelectCodeGrohi set to false, such as txtCodeMoshtari and gadavelSelectCode1, the new value probably makes little difference to what the user sees. I will still set it there so the property is consistent everywhere. The form types here vary across Hesab, Kala and the three Markaz levels. Whether each of those types actually has groups defined under KharidForush still needs a look. If one does not, that box may show an empty group list rather than an error.

Beyond this file, I need to search for any remaining controls whose CurrentCodesTypeGrohSystemUsed is still None or Moein and decide for each one whether it belongs in this move. I also need to check any code that builds group lists or filter conditions from these controls, in case it expects None. Because I am editing designer-generated code, I should open the form in the designer once and confirm that re-saving keeps the KharidForush value and does not drop it.

A test should open this report form and press F4 in each of the five filter boxes. It should check that group selection offers the KharidForush groups, and that a report filtered by a chosen group returns the same codes as the same filter in the AsnadModatDar and DaftarKol reports. It should also check that entering a single code, with no group, still filters exactly as before, since only the group-system setting changes.